The strip panel hard-codes tooltip text ("Previous Comic", "Next Comic", "Stop", "Refresh") on the navigation buttons it is handed. That text should belong to whoever creates those buttons, so the panel should only wire up navigation behaviour and leave tooltip text alone.

Right now the panel's constructor receives the back, forward, stop and refresh buttons plus a toolTips component. It hooks the Click handlers for backButton and forwardButton, then calls TooltipHelper.SetToolTip on all four buttons with fixed English strings before calling SetBackForwardButtons. The buttons are owned elsewhere, so the panel quietly overwrites whatever the owner set up. I want that responsibility in one place, with the form that builds the buttons, rather than splitting it across two classes.

The fix is to drop the four SetToolTip calls and keep the event wiring and SetBackForwardButtons call as they are. Once those calls go, nothing else in the file uses ComicTray.Utility, so its using directive goes too. The toolTips parameter is then probably unused here, and I still need to check the callers. Whoever owns the buttons needs to set these tooltips itself, or they will disappear. A test should check that the panel no longer changes a button's tooltip text and that back and forward clicks still navigate.